Loading a save reads the `$type` names written into the JSON and creates whatever class they point to, from any assembly that can be resolved. A damaged or hand-edited save can therefore make the loader create objects the game never saves. Loading should rebuild only the save's own root type, the game's own types, and collections and arrays made of them. Any other type name should stop the load with a clear error. Saving should keep working as it does now.

Today `JsonDeserializeObject<T>` falls back to the shared static `setting`, which sets only `TypeNameHandling.All`. Json.NET then resolves every embedded type name through its default binder and creates that type. Nothing checks the name against what a save actually contains. Serialization has to keep writing full type names for polymorphic fields, so I leave the shared settings and the write path alone. The restriction goes only on the read path.

I'll subclass `DefaultSerializationBinder` so normal name resolution still happens. After resolving, I check the result against an allow rule. The allowed assemblies are the one holding `T` and the one holding `GameSaveHelper`. I pass them in when I build a fresh settings object for the default case, instead of putting a binder on the static instance. That keeps the rule tied to `T` for each call.

The rule works like this. Arrays recurse into their element type. Generic types pass if they live in `System.Collections.Generic` or in an allowed assembly, and all their type arguments pass too. Other types pass only if they are primitives, `string`, `object`, or come from an allowed assembly. A type that fails the rule raises `JsonSerializationException` with the type name in the message.

There are edge cases I still need to check against real saves. `decimal`, `DateTime`, `Nullable<T>` and enums from outside the game are not primitives and don't sit in those namespaces, so a save containing them would now fail to load. Callers that pass their own `setting` get no binder at all, and those call sites need a look.

Tests should cover three things. First, a round trip of a typical save, including lists and dictionaries of game types, still works. Second, a payload whose `$type` names a type from an unrelated assembly throws `JsonSerializationException`. Third, an array or generic whose argument comes from outside is rejected too.